Loading the spot businesses cache is slow: every spot business row triggers its own server read of the spot direction colour table just to find that row's colour, so the number of round trips grows with the number of businesses. The colours should come from one read per load. Each business should still get its direction's colour, or "" where none is set, and a refresh should still pick up colour changes from the server.

Today the SpotCommBusiness loader maps each row of "spot_businesses" and sets ForeColor by calling DirectionColor(entrust_direction). That helper calls Rows("spot_direction_colors"), which goes through CacheLoader.LoadTable, and then takes the first row matching the direction. So every business row reloads the whole colour table. The per-row lookup is the cause of the slowness.

I'll replace the helper with one that reads the colour table once and returns a dictionary from direction to fore_color. The loader builds that dictionary at the start of its lambda and looks each row up with TryGetValue, falling back to "". Building it inside the lambda, and not once when the cache is set up, matters. The loader runs again on RefreshFromServer, and colours edited on the server should show up then. Rows itself moves into the shared partial class so that other cache parts can use the same helper. That means the fixed-income part's FixedIncomeRows calls become Rows calls, and the summary comment that mentions DirectionColor needs updating too.

One edge case: ToDictionary throws if "spot_direction_colors" has two rows for the same direction, where the old FirstOrDefault quietly took the first. The table is probably keyed by direction, but that still needs a check. A null fore_color passes through the same way as before. A test should show that one load of the spot businesses reads the colour table once, however many business rows there are. It should also check that a direction with no colour row gets "" and that a refresh picks up a changed colour.